The 14-pixel grid cell size of the Lupe view is written as a bare literal in many element Redraw methods and in the editor's grid drawing. It should be defined in one place that all Lupe elements and the grid share, so they always agree and the cell size can be changed safely.

In this element's Redraw, the pixel position comes from the record's X and Y multiplied by 14, and Y is then shifted up by 3. The same literal appears in many other Lupe elements: Beschriftung, BereichLabel, DKWeiche, Tunnelportal, the signal and track classes, and the Prellbock-like end piece. It also appears in CalcRasterPosition and in the Bearbeiten grid loop. Because nothing ties these copies together, changing the grid size in only some of them would misalign elements against the editor grid. The fix is to refer to a shared RasterSize on AbstractLupe. Every Lupe view derives from it, so it is the natural owner, rather than each element class or a per-element field.

Only the factor changes here; the -3 offset stays. Comments that mention "14 pixels" remain true while RasterSize is 14. A test should check that X=3, Y=2 still lands at (42, 25) for this element.